The background handlers behind the server tree view have generic names, mainwork1/endwork1 and mainwork2/endwork2. Nothing in those names says what each one does. Reading the node-selection code, you can't tell which pair runs the scheduled diagnostics load and which runs the "getdb" load. The comments above them repeat the same opaque names. I want these methods renamed so each name states its job: one pair for the diagnostics work and one pair for the notification-style "getdb" work. Behaviour must not change at all. This is purely about readability, so the code is easier to maintain and review.

Right now, selecting a node in treeViewServers dispatches on level. The diagnostics branch bumps diagloads and starts mainwork1 asynchronously through a Delegate, with endwork1 as the AsyncCallback. The "getdb" branch does the same through a DelegateTwo with mainwork2 and endwork2. Each end handler marshals itself back to the UI thread: it checks ISynchronizeInvoke.InvokeRequired and re-enters by building a fresh AsyncCallback that points at its own name. The worker under the "sheduled diag work" region is the diagnostics one, and the second region holds the other. The numbered names carry none of that meaning, which is the whole problem.

I'll rename mainwork1 to diagwork and endwork1 to enddiagwork. I'll rename mainwork2 to nfywork and endwork2 to endnfywork. I'll use nfy for the second pair on the understanding that it's the notification load; I should confirm that against the method body before I settle on it. I'm keeping the method signatures, the delegate types and the BeginInvoke pattern exactly as they are. A broader refactor, such as moving to Task-based async or merging the two near-identical pipelines, would change behaviour and risk threading regressions, so it's out of scope here.

Each renamed end handler is referenced in three places: its declaration, the AsyncCallback construction at the call site, and the self-referencing AsyncCallback inside its own body. I have to catch that last one. If I miss it, the build fails, or it silently points at the wrong handler if a stale name still resolves. The "called when … is finished" comments need the new names too. These are public methods, so I still need to search the rest of the project, including any designer wiring or reflection-based lookups, for the old names before I call this done. There's no behavioural test to write. A successful build plus a manual check that both the diagnostics load and the getdb load still finish and update the tree on the UI thread covers it.